The "system time" column in the real-time grid is meant to show when each ticker's data last arrived, but it does not do that today. This file reads the ticker's session-start log record, so the time stays fixed at when the session began. Other grids read other events, so the same column disagrees between views. The quote-type branches for currency, option, index, commodity and mutual-fund rows also appear to use type names the library no longer recognizes. Those rows may therefore break the build or never get filled. Every grid should show the same, meaningful last-update time, and all asset types should be written.

Right now every `_systemtime` case in this routine calls `GetRecordByTickerNameAndErrorCode(key, LogEvent.SessionStart)`. It writes that record's `RecordDate` when one exists and otherwise falls back to the current time. That pattern repeats in the stock, currency, option, index, commodity, ETF and mutual-fund branches, and again in the later block that reuses the snapshot lookup. The effect is that the cell records when the session began, not when this ticker's request completed. The comment above the first case also notes that the fallback changes on every refresh. The sibling grids are inconsistent with this one and with each other: one reads `NewQuote`, one reads `NoError`, and another reads `ticker_completed`. So the same column means different things depending on where you look.

The event that actually marks "data for this ticker just came back" is `LogEvent.RequetFinished`. The spelling is odd and I can't say why it is spelled that way, but it is the member's real name, so I use it as is. I switch every `_systemtime` lookup here to that event, and the other grids get the same event. That way the column means one thing everywhere. The fallback to the current time when no record exists stays exactly as it is.

There is a shortcut I could take but won't. I could fold the eight identical lookups into one helper, or compute the time once per ticker before the `Select Case`. That would be cleaner, but it changes the control flow in every branch. The goal here is only to change which event is read, so I keep the per-branch structure and change the argument. I also won't use the quote's `TradeTime`, because that is the exchange's time and is already its own column.

The `ElseIf item.QuoteType = ...` conditions need attention too. They reference `CurrencyPair`, `OptionPair`, `Indice`, `Commodity` and `MutalFund`. A sibling file is moving from `Option` to `Options`, and the request-type and request-class names are moving too. That strongly suggests the library's enum members are probably `Currency`, `Options`, `Index`, `Commodities` and `MutalFunds`, and I should confirm this against the enum definition. With stale names, these branches either fail to compile or never match, so those rows stay empty. The ETF branch condition isn't part of this, and I'll check that its member name still resolves.

For edge cases, a ticker with no `RequetFinished` record still gets the current time, just as before. I need to verify that `RequetFinished` is logged with the ticker name as the key. If it is logged per request instead, the lookup would always miss and every cell would silently show the current time. I should also check whether the log returns the latest matching record or the first one. Only the latest gives a true last-update time on repeated refreshes. The comments still say "session-start", so they are now stale and need rewording.

A test should cover four things. With a `RequetFinished` record for a ticker, the `_systemtime` cell equals that record's `RecordDate`. A ticker that has only a `SessionStart` record falls back to the current time and does not take the session date. Each asset type (currency, options, index, commodities, mutual funds, ETF) actually gets cells written when its `Quote` is non-null. The sibling grids report the same system time for the same ticker.